The helpdesk form's date and time formatting no longer binds reliably. Its bare Format calls are used for the clock labels, the timestamp on added notes, the new-job panel defaults, the date strings in the job INSERT and the seed-row insert. Something else in scope now probably competes for that name, so the calls are ambiguous or bind to the wrong thing. These calls should clearly use the Visual Basic string-formatting function again. Every label, note prefix and SQL date must come out exactly as before: "HH:mm", "dd/MM/yyyy" on screen, and "MM/dd/yyyy" in queries.

Today frmHelpdesk formats dates and times with a bare Format(...) in several places. Timer1_Tick writes lblTime and lblDate every tick. The add-note handler builds a "(date at time)-USER: text" prefix. The new-job setup fills the labels and sets dtpEstCompDate.Value from a formatted string. The job INSERT formats the label date and the estimated completion date as "MM/dd/yyyy". The seed insert into s3ITHELPSEED builds myTime and myDate the same way. All of these depend on the unqualified name resolving to the Microsoft.VisualBasic runtime's string formatter.

The cause is name resolution, not the formatting itself. The same kind of fix goes through other forms too: Trim and Split get qualified, s3GBCode is referenced more directly, and arrSTATUS fields are renamed. That suggests the set of imports or members in scope has shifted, and a bare Format, Trim or Split may now be ambiguous or point somewhere else. I can't be sure which symbol is competing for Format here, so I'll check the project's imports, but the fix doesn't depend on knowing that. Qualifying each call as Strings.Format states the intent outright and binds to the runtime function whatever else is in scope.

I could instead rename or remove whatever is competing, add an import alias, or switch to DateTime.ToString with a format string. Renaming the other symbol is outside this form and might break its own callers. An alias hides the intent just as much as the bare name did. Moving to ToString changes semantics in small ways: Strings.Format on an Object such as a recordset value or a DateTimePicker value goes through late conversion, while ToString needs a typed Date. Keeping the same function and only qualifying it keeps the output byte-for-byte identical, which matters because these strings go into SQL and notes that people read later.

Some behaviour has to stay exactly as it is, because the change must not alter it. The comment above dtpEstCompDate notes that going through the formatted string drops the time part, so the estimated completion date starts at midnight today. That still relies on the implicit string-to-Date conversion using the current culture, and I'll leave it alone. CDate(lblDate.Text) still parses a day-first string under the current culture before it is re-formatted month-first for the query. Qualifying Format changes nothing here, and I shouldn't try to change it as part of this work. The "HH:mm" pattern stays 24-hour and the "MM" and "mm" cases stay as they are, so minutes and months are not swapped.

Other places need the same treatment. The partial class also loads job types with Trim on hJOBTYPE, and that needs qualifying as Strings.Trim so the whole class compiles consistently. frmInvoices has the same pattern in its list columns, ClearLine and the uninvoiced-orders WHERE clause. frmReports2 uses Split on the report Tag. I'll also look for any remaining bare Format, Trim or Split calls elsewhere in the project, because the compiler only reports them where the ambiguity actually bites.

A test should pin down the exact strings produced. For a fixed time, the clock labels should read "HH:mm" and "dd/MM/yyyy". A note should be prefixed "(dd/MM/yyyy at HH:mm)-USERNAME: ". The job INSERT text should carry "MM/dd/yyyy" dates in the same places. The seed insert should carry the same myDate and myTime values as before. The estimated completion picker should still start at midnight today. Above all, the project should build with every one of these calls binding to the runtime formatter.